The test helpers that drive a run can only enter a level and hop a fixed number of trees. They cannot start the run cleanly, keep the bird alive for a stretch of game time, or put the bird mid-air at a known moment. Power-up behaviour (shield, dash, spitoon) depends on timed durations, coin costs and being airborne, so it cannot be tested yet. I want helpers that start a run, keep playing for a given number of seconds, and reliably catch the bird just after a jump.

Today the helper class has an enter routine that waits for the title state, and JumpTrees, which waits until Player.clearForJump is set (or the game is over), taps, and waits for the flag to clear. The trouble is that clearForJump on its own may not mean the bird has landed and is listening to input. A tap sent while it is still settling can be lost or can act oddly. So I'll define a Standing check: clearForJump, Player.ListeningToInput, and zero vertical velocity. JumpTrees will wait on that instead.

The power-up tests need three more things. Go taps once and waits until GameManager's state is NORMAL. KeepJumping loops until a deadline in Time.time and taps whenever the bird is Standing. From level 2 up, it also taps to glide when the bird is falling faster than -1 and is not already gliding, because wider gaps there would otherwise end the run. It stops early on GAMEOVER. Airborne reuses KeepJumping with zero seconds inside Host.WaitFor, so the bird keeps jumping until it is in JUMP_TRAVEL and still rising faster than 1. That is the window where powers can start. Counting game time rather than frames keeps the durations tied to the power-up timings.

The loop has to advance a frame whenever it doesn't tap, or it would spin forever. A do-while makes sure at least one step happens even for zero seconds. For runs that must repeat, the start-up should probably fix the random seed. The bird's mass may need tuning so one jump reaches the next tree. The tests should pin down coin deduction, the active power, cooldown after the duration, and that nothing starts without enough coins or level.